When the host opens a joint of another type, such as a tie, and asks the column base tool to reload, the reload fails as it should. Afterwards, Execute can write the column base onto that other joint and overwrite it. After a failed reload, the tool should keep writing to its own joint and leave the other joint as it is.

In the loading code, m_JointInfo is overwritten with Connections.GetInfo(-1) before anything checks whether the current connection is a column base. SetJoint reads the type from m_JointInfo. If it rejects the joint, the method returns false, but m_JointInfo still names the foreign joint. Execute probably writes to whatever m_JointInfo names, so a tie can be overwritten by a column base. I save the old info before asking Robot and restore it on every failure path: when GetInfo returns null, and when SetJoint returns false. I can't simply pass the info into SetJoint without assigning it, because SetJoint reads m_JointInfo itself. Restoring afterwards keeps that contract. The comment should say that after a failed load the info names the kept joint.

The test loads a model with a column base and starts silently. It then creates a tie joint, so that joint becomes current, and checks that Reload returns false. Execute should still return 1, and the tie's number should still resolve to an RJointTie.